WAV files that use the WAVE_FORMAT_EXTENSIBLE header, which sox and most recorders write for 24-bit audio, are not read the way plain PCM WAVs are. They should load with the correct frames, sample rate, channels, bit depth and sample values. The header-only read should also report correct frames.

Plain PCM WAVs already load correctly. The nearby test expects the info string for 22050 Hz 16-bit stereo. The trouble is probably that the WAV path in AudioUtils checks the format tag for PCM or IEEE float and does not accept the extensible tag, whose real sample type sits in a sub-format GUID. I'd rather resolve the extensible case to its underlying PCM or float type in one place and let the existing decoding run on that. A separate reader just for extensible files is the other option, but it would duplicate logic. GetAudioHeader probably has its own check, so it needs the same fix. I still need to look at how it parses the format.

The test should write a 24-bit mono file through NAudio's WaveFormatExtensible at 48000 Hz with 4800 frames. Each sample is bytes 0, 0, 0x40, which is little-endian 0x400000, so it should normalize to 0.5. The test then asserts that GetAudioData gives frames, rate, channels and bit depth of 4800, 48000, 1 and 24. The last sample should be 0.5 within 4 decimals, and the header alone should also give 4800 frames. Checking the last sample proves the 24-bit unpacking works all the way to the end of the data.